The job tests repeat themselves when they look up audio sources. The `Source` helper takes a predicate, yet every caller only compares the sound name to a literal. The pause test spells out the same long LINQ query twice to find the playing level theme and read its volume, while `LevelThemePlaying` does a near-identical search of its own. The wanted outcome is simpler helpers: sources looked up by name, and one shared way to get the currently playing level theme. Test behaviour should not change.

Right now `Source` takes a `Func<string, bool>` and returns the source of the first sound whose name matches it. Both callers pass `n => n == "mainmenutheme"`, so the generality buys nothing and makes call sites noisier. I'll make it take a plain string and compare names directly. Separately, the pause/resume test twice filters `AudioManager.instance.sounds` for a sound whose name starts with "Level" and whose source is playing, then reads `.source.volume`. `LevelThemePlaying` runs the same filter through `Any`. That is three copies of one idea.

I'll add one property that filters for names starting with "Level", projects to the source, and returns the first one that is playing, or null if none is. `LevelThemePlaying` becomes a null check on it, and the two volume assertions read `.volume` from it. I considered leaving `Source` general and building the theme lookup on top of it. But the theme lookup needs both a name test and an `isPlaying` test, while `Source` only sees the name, so it doesn't fit. A separate property is clearer.

One edge case is what happens with no match. Before, the pause test used `First`, which throws when no level theme is playing. Now `FirstOrDefault` returns null, and `.volume` throws a NullReferenceException instead. The test still fails in that case, just with a different exception, which is fine for a test. `LevelThemePlaying` keeps the same semantics as the old `Any`. `Source` still uses `First`, so a missing name still throws. Nothing outside these test helpers should need to change, though I'll check that no other test in the file calls `Source` with a lambda. Existing assertions cover the behaviour: the menu theme is playing and then stops, the level theme is playing, and the pause volume is 0.2 and returns to 1 after resume.